The screw side view can only be drawn from an entry in the global screw list `SrListe`, picked by index, or from the firm's fallback rule when the index is -1. The Iso modules keep their fastener definition as their own connector object, not as an `SrListe` entry. So they cannot get the correct head shape, head size or thread marks in the drawing. I want the same screw drawing to work from either kind of definition, so both paths look identical. Existing callers that pass an index must keep working unchanged.

Today the routine takes `VM_Index` and reads everything it needs straight from `SrListe(VM_Index)`. That covers `KopfformID` for the head shape, `VM_Grp` and `k` for the PRIROTO adjustment, and `k`, `d_1` and `d_k` for the two shank factors. It also covers `bKopf`, `l_s` and `b` for the thread-mark pattern, and `l_s` and `b` again for the hexagon-head skip far down in the mark loop. An index of -1 switches to the firm-name rule instead. The whole dependency on the global list is this one index lookup, repeated at each place a value is read.

The Iso side holds a `TypeConnector`, so there is no index to hand over. I see three other routes, and I reject each:
- Copying the connector into a temporary `SrListe` slot would mutate shared state that the tree code relies on.
- Duplicating the drawing code for the Iso modules would let the two drawings drift apart. That is exactly what I want to avoid.
- A common interface would require both the `SrListe` element type and `TypeConnector` to implement it, and those live in other assemblies.

The smallest route is to move the body into a second overload that takes the definition itself as an `Object`, with `Nothing` meaning "use the firm rule". Each `SrListe(VM_Index).X` then becomes `VM.X` through late binding. The existing public signature stays as a thin wrapper. It passes `Nothing` for -1 and otherwise the boxed `SrListe(VM_Index)`, so every present caller gets the same behaviour.

Late binding is the price. It only compiles if this file allows it, so I need to check that Option Strict is off here. It only works at runtime if `TypeConnector` exposes members with exactly the names `KopfformID`, `VM_Grp`, `k`, `d_1`, `d_k`, `bKopf`, `l_s` and `b`. The comparisons must also behave the same for its member types, so I still need to look at that type. A missing member would surface as a runtime exception only when drawing, not at compile time.

Boxing a structure copy through `CObj` is harmless, because the routine only reads from it. The divisions by `d_1` and `l_s` behave as before when those are zero; the refactor neither adds nor removes a guard there. The wrapper maps only -1 to `Nothing`. Any other out-of-range index still fails on the `SrListe` access, as it did before. The `If VM Is Nothing` branch must stay equivalent to the old -1 branch, including the case where an unknown firm collapses the head to a point at `InsPnt`.

Beyond this file, the Iso modules need a small drawing helper that holds the graphics surface, the firm and the current connector, and calls the new overload. Their calculations and forms then have to set that connector before drawing. A test should render into bitmaps and check three things. First, the index overload gives the same picture as before, both for a real index and for -1. Second, an `SrListe` entry passed directly as the object draws identically to passing its index. Third, a `TypeConnector` with the same values draws the same screw, and `Nothing` falls back to the firm rule, for example with MELLENIA.